Starting a test play opens its window in the dock panel without saying where it goes. It should open as a document, alongside the open entity editors. The dock panel shows no document tabs, so users also need a way to switch among the open documents, including the test play, from the main window.

At present TestPlay creates a TestPlayWindow for the current game and calls Show(this.dockPanel) with no dock state. I want the test play to be an ordinary document next to the editors that OpenEditor opens, so I'll pass DockState.Document explicitly rather than rely on the window's own default. That also makes the document count predictable. The test should open three editors, start a test play, check that its GameController's currentPart is a StartPart, and check that DockPanel.DocumentsCount is 4.

The dock panel draws no document tabs, so a document that gets covered can't be reached again. I'll add a "ウィンドウ(&W)" menu through the existing AddMenu helper. Its items are rebuilt in DropDownOpening from this.dockPanel.Documents, so closed documents never linger in the list. Each entry shows the document's TabText and calls Activate when chosen. The cast to DockContent assumes every document derives from it, which is probably true here but still needs a look. The closure captures the per-iteration content variable, which C# foreach does correctly. When no documents are open, the menu is simply empty.